The example jobs for the Markwon bindings stop after the inline-parser-factory demo. The rest of the bound API has nothing that shows it working when called from C#. That covers theme building and how a theme styles a Paint, the configuration builder, plugins, text setters, reducers, render props and the small utilities. We want runnable example jobs for these areas. Each job should take optional command-line input and print what the library actually does. Where the library calls back into C# code, the job should show that call. This lets users and maintainers see these bindings behave as they do in Markwon's own core.

The example class now ends with a job that dumps a parse made with a C# ShoutFactory passed to InlineParserFactory. Everything before it exercises the commonmark parser side: parser builders, renderers, node dumps. Nothing touches the Markwon layer itself. That layer includes MarkwonTheme, MarkwonConfiguration, AbstractMarkwonPlugin, the text setter compat classes, MarkwonReducer, Prop and IRenderProps, and the utils ColorUtils, DrawableUtils and Dip. A binding problem in any of these would go unnoticed in the examples. I'll add four jobs numbered 7 to 10, continuing the existing numbering. Each takes a string array input with defaults, the same way the earlier jobs use Md(input, fallback).

For the theme, observing a Paint is the clearest proof, because that is how Markwon uses a theme. I'll write a small Paint formatter that prints color, text size, stroke width, underline, fake bold and typeface. Job7 then compares Create(context) defaults with a BuilderWithDefaults theme that changes the link color, the underline, the code text size and the heading multipliers. It also makes a copy through InvokeBuilder(theme) with a different block-quote color, so the copy constructor shows up. The heading level comes from input. With three multipliers, a level above 3 probably fails in Java. The companion test expects IllegalStateException when level 2 is requested with only one multiplier. So I won't guard the level: the job shows whatever Java does.

The most useful part of Job8 is the callbacks. I'll implement ILinkResolver, ISyntaxHighlight and IMarkwonSpansFactory in C#, build a configuration with them, and call them back through the configuration's getters. That goes through the Java side and into the C# objects. A second configuration built with no highlighter shows the default, which returns the code unchanged. The tests assert exactly that, so I can print it without guessing. For plugins I'll subclass AbstractMarkwonPlugin and mix it with SoftBreakAddsNewLinePlugin.Create and MovementMethodPlugin.Create. I'll drive them the way the core does: ConfigureParser, ConfigureTheme and ProcessMarkdown for each plugin, then AfterSetText on a TextView. Reusing CountTexts as a post processor in ConfigureParser links this job to earlier ones.

Job9 needs an executor I control. PrecomputedTextSetterCompat only sets the text once the executor runs the queued task. My Executor therefore queues tasks, and I print the TextView text before running them and again in the completion callback. The test confirms the text is empty before the task runs. The future-based setter is called the same way. For MarkwonReducer.DirectChildren I'll describe the parts and note whether the document still has children afterwards. Reducing may unlink nodes, so I'll print that value instead of asserting it. The reducer's markdown comes from input with the first element skipped.

Job10 covers Prop against a C# IRenderProps whose Dictionary is keyed by prop name. It logs every get, set and clear so the Java-to-C# calls are visible. Require after Clear should throw, and I'll catch Java.Lang.NullPointerException and print it. The color, alpha and dp come from input, and the job prints ApplyAlpha, a blend with white at 0.5, IntrinsicBounds on a ShapeDrawable with set intrinsic sizes, and both Dip factories.

Hex parsing with Convert.ToInt32(s, 16) wraps values like FF3366CC into negative ints, which is what Android color ints need. The defaults use unchecked casts for the same reason. The tests beside these jobs should fix the observable contracts: the Paint values after link and heading styling, BlockMargin from the defaults, the identity default highlighter, soft breaks rendered as br, a movement method set after AfterSetText, text appearing only when the executor runs, the callback firing exactly once, and the count of direct children.